The ImpactDamage graph logic passes every node output (SetBool True/False, the damage recipient, Damage and DamageForce values, particle instance and parent, pool root, and the position, rotation and direction vectors) as `ref` arguments. The node actions treat these parameters as pure results: they write them and never read them. The graph should hand them over as output-only arguments, matching the other graph scripts being updated alongside it. That way the code states that nothing flows into these parameters, and it keeps compiling against node methods that declare them as outputs.

Right now each relay in ImpactDamage fills a scratch local with a `ref` call into a node action. Examples are `local_83_System_Boolean` through `SetBool.True`, `local_58_System_Object` for the damage recipient, and `local_258_UnityEngine_Vector3` through `local_263_UnityEngine_Vector3` for the six transform components. The relay then copies that local into a graph variable such as `local_ShouldDisable_System_Boolean`, `Damage`, `DamageForce`, `local_ParticleInstance_UnityEngine_GameObject` or `local_Position_UnityEngine_Vector3`. The value the local held before the call never matters, because the very next statement overwrites the graph variable with whatever the node produced.

The reason for this work is that these parameters are outputs in meaning, and the node actions are probably being moved to declare them `out`. The neighbouring graphs are getting the same treatment: AttackCoordinator's SetBool and GetGameObjectRotation calls, GarageMenu's SetBool and SetString calls, and HoverCraftCollisionHandling's SubtractInt results. C# will not let a `ref` argument bind to an `out` parameter, so every affected call site in ImpactDamage has to switch modifiers in the same step. Otherwise the project stops compiling.

I am not adding `out` blindly to every `ref` in the project. HoverCraftCollisionHandling shows why: `EmptyList` keeps `ref` on its result array and takes `out` only on the length, because the array is passed in as well as returned. In ImpactDamage, each `ref` I am converting sits on a parameter the generated comments call a value, SetValue, transform, particleObjOut or position/rotation/direction output. None of them is an in/out buffer. Keeping `ref` and initialising the locals first would not help. The mismatch is in the modifier, not in definite assignment.

Edge cases worth thinking through. First, `out` means a callee can no longer read the caller's prior value. If any of these node methods reads its parameter before writing it, that behaviour changes, and I still need to check the node implementations. Second, `out` forces the callee to assign on every return path, including early exits such as a null target GameObject. So a relay that previously kept a stale value on failure now gets whatever the node writes, probably a default. Third, the PoolRoot relay compares `local_PoolRoot_UnityEngine_GameObject` against its `_previous` copy to decide whether to re-register events. That comparison still runs after the copy and stays the same, but a default or null output on a failing path would now trip it. The comment there mentions "the ref output", which would be wrong after this, so I will reword it to speak of the node output generally.

Beyond this file, every graph that calls the same node methods needs the matching modifier change. The node action classes' signatures need to agree as well. Some of those I still need to review. The SetBool nodes are shared across ImpactDamage, AttackCoordinator and GarageMenu, so any caller I miss will surface as a compile error rather than a silent bug. That is reassuring, but it still means the whole solution has to build.

For tests, the first requirement is a clean compile. After that, behaviour should be pinned down. The True and False relays on SetBool 44, 45 and 115 should leave `local_ShouldDisable_System_Boolean` true and false respectively. The Damage and DamageForce setters should land their values on the public fields. A spawned particle should end up in `local_ParticleInstance_UnityEngine_GameObject`. The six-output transform relay should populate `local_Position_UnityEngine_Vector3` from the target object.